On the mark entry page, the exam selector reloads mark rows far too often. Any property change on an exam item starts a fresh row reload, not only a change to its selection. Using "select all" or "clear all" fires one reload per exam and then another at the end. Separately, the "Ready." status overwrites error messages, because it is set even when loading classes or rows fails. A row reload should happen only when the selection really changes, a bulk toggle should reload once, and a load error should stay visible in the status.

Right now each exam view model in AvailableExams gets a PropertyChanged handler that calls OnExamSelectionChanged without looking at which property changed. Its own comment says this. Per the doc comment, OnExamSelectionChanged refreshes the labels and starts LoadMarkRowsAsync without awaiting it. Any other property that ExamSelectorItemViewModel raises therefore triggers a reload too. The bulk method that sets every exam's IsSelected to a given value makes this worse. Each assignment fires the handler, so with N exams I get N overlapping fire-and-forget loads, and then the method calls NotifyExamSelection and LoadMarkRowsAsync itself once more. These loads race each other and the rows that end up shown are whichever load finishes last.

My fix has two parts. First, the handler only acts when PropertyName equals nameof(IsSelected). Second, I add a private _settingAllExams field. The bulk method sets it to true around its loop and clears it in a finally block so an exception can't leave it stuck. While the flag is set the handler ignores changes, and the method's own single NotifyExamSelection plus LoadMarkRowsAsync does the work. I considered detaching and reattaching the handlers during the loop, but the handlers are anonymous lambdas, so that doesn't work cleanly. Dropping the method's trailing reload and keeping the per-item calls would still leave N reloads. A plain boolean is enough because all of this runs on one thread. One edge case: if setting IsSelected to a value it already has raises no notification, nothing changes for single toggles. For the bulk path the final reload still runs either way, as it does today.

The status bug is in both the class-loading method and the row-loading method. Both set StatusMessage to the translated "MarkEntry_Status_Ready" text in finally, which overwrites the ex.Message that the catch block just set. I move that assignment to the end of the try block, after the dispatcher callback. The finally blocks still clear IsBusy and call UpdateEmptyStates. The order of "Ready." relative to UpdateEmptyStates changes a little in the class-loading path. I think that's harmless, though UpdateEmptyStates probably deserves a quick look in case it reads StatusMessage. I'll also update the comments on the handler and on OnExamSelectionChanged.

Tests should check three things. A non-IsSelected property change on an exam item starts no reload. Toggling one exam starts exactly one reload. Select-all or clear-all over several exams starts exactly one reload and raises the selection notification once. Each should also confirm the flag is cleared afterwards, so a later single toggle still reloads. For status, a failing class or row load should leave the exception message in StatusMessage, and a successful load should show "Ready.".